The controller that manages company bank accounts writes every project type with its full namespace: the database context, the bank DTO, the bank entity and the bank-type enum. This makes the signatures and validation checks long and hard to read. It is also out of step with how the project's other controllers should read. The wanted outcome is a controller that refers to these types by their short names. It must keep the same routes, the same validation of PagBank and ASAAS bank codes, the same error messages and the same behavior. This is a readability cleanup only.

Right now every reference in the controller to the context, the DTO, the entity and the enum is fully qualified. That covers the `_context` field, the constructor parameter, the return types of `ObterPorEmpresa` and `Criar`, the DTO parameters of `Criar` and `Atualizar`, the projection in the `Select`, the `new` of the bank entity, and the `BancoTipo` comparisons. The file only imports `Microsoft.AspNetCore.Mvc` and `Microsoft.EntityFrameworkCore`, and it lives in `CalsaLor.Controllers`. Since `CalsaLor.API.*` is not an enclosing namespace of that, the long names were needed to compile. The result is noisy. The bank-code guard in particular spans two lines of `(int)CalsaLor.API.Enums.BancoTipo...` and buries a simple check.

The fix is to add `using` directives for `CalsaLor.API.Data`, `CalsaLor.API.DTOs`, `CalsaLor.API.Entities` and `CalsaLor.API.Enums` at the top. Then I can shorten each reference to `AppDbContext`, `EmpresaBancoDto`, `EmpresaBanco` and `BancoTipo`. I could use type aliases instead, or move the controller into the `CalsaLor.API` namespace tree. Changing the namespace could affect how controllers are discovered or referenced elsewhere, and aliases add a second name for each type. Plain namespace imports are the least surprising choice. I'm applying the same treatment to `CategoriasProdutosController`, which has the same pattern for `AppDbContext` and `CategoriaProdutoDto` and only needs the Data and DTOs imports.

The main risk is name ambiguity. Importing four namespaces brings every type in them into scope. If any short name like `EmpresaBanco` or `BancoTipo` also exists in `Microsoft.EntityFrameworkCore` or `Microsoft.AspNetCore.Mvc`, the compiler will report an ambiguous reference. I don't expect collisions with these Portuguese domain names, but the build is what confirms it. I also need to convert every occurrence, including ones in parts of the file I'm not editing directly. Leftover fully qualified names would still compile, but they would defeat the purpose. A project-wide global using would be another route, but it changes scope for every file, so I'm keeping the imports local.

Nothing semantic changes. Routes stay `empresa/{codigoDaEmpresa:int}` and `{codigo:int}/empresa/{codigoDaEmpresa:int}`. The PagBank/ASAAS validation and its "Banco inválido..." message stay as they are, as do the "Empresa não encontrada." check, the ordering by `Codigo`, and the DTO field mapping. Other files need no changes, because the public types and their namespaces stay where they are.

For tests, the compile itself is the main guard. Beyond that, existing endpoint tests should still pass unchanged. `ObterPorEmpresa` should return the company's banks ordered by `Codigo`. `Criar` and `Atualizar` should reject a `CodigoDoBanco` other than PagBank or ASAAS with a BadRequest carrying the same message text. For categories, only active items should be returned, ordered by `Ordem`. If those tests pass, the rename-only nature of the change is confirmed.